When a document type is deserialized, any keyword type ID that the service cannot resolve ends up as a null entry in the rebuilt collections. These are the keyword types, those required for archival and for retrieval, those used for new-document uniqueness, and the read-only and hidden keyword types. Code that later walks these collections has to deal with nulls it has no reason to expect. Unresolved IDs should simply be left out, and the resolved ones should keep their serialized order.

Right now each of the six lists of IDs is walked in its serialized order. For every ID, `keywordTypes.Find(kwId)` is added straight into the matching collection on `docType`. The comment says plainly that Find can return null for an ID the service did not resolve, and that the null goes in as it is. That is the cause. A missing or unresolvable keyword type turns into a null slot, and any consumer iterating `KeywordTypes`, `HiddenKeywordTypes` and the others probably fails or has to guard against it. The folder type deserializer has the same pattern for `LooseKeywordTypes` and `KeywordTypesRequiredForArchival`, so I am changing both places together to keep them consistent.

I keep the loops as they are and filter each ID list with a `Where` that drops any ID whose `Find` returns null. I could instead check for null inside the loop body, but the `Where` form keeps each loop a simple add and works the same way across all six lists. It does call Find twice per kept ID. If Find is a cheap lookup over an already fetched set, that should not matter much, but it is worth a look. I also need to check that `System.Linq` is imported in both files. I update the comments to say that unresolved IDs are skipped. A test should deserialize a document type whose lists mix resolvable and unresolvable IDs. It should assert that no collection contains null, that the resolved entries appear in their original order, and that a list made only of unresolvable IDs comes out empty.